When writing the POST body times out, the upload code keeps retrying the write on the same request. That request fails with the same timeout every time, so the call can hang forever, and the limit on outer rounds never takes effect. Also, a "Request failed" reply leaves the response reader open and the connection held. Timeouts should count toward the limit, and every reply should release its connection.

Today, a timeout in the inner write loop hits `continue`. The loop tries again on the same `request`, and a timed-out request just gives the same error again. The comment above `nErrorCount++` also admits that these retries do not count toward the outer limit, so nothing stops them. I'll replace `continue` with `break`. The inner loop then ends, and the outer round (probably with `boolRetry` still set) builds a fresh request through `CreateWebRequestWithProxy` and adds to `nErrorCount`. A timeout then counts like any other failed round. A delay-and-retry inside the inner loop would keep reusing the dead request, so it would not help.

The reader has a separate problem. `sr.Close()` runs only after the "Request failed" check and the other `break` path, so those replies leave the stream open and the connection taken. I'll close it right after `ReadToEnd`, before any branch. A test should check that repeated timeouts hit the outer limit and throw, rather than loop. It should also check that a "Request failed" reply still frees the connection for the next round.